The agent only starts on Windows. It listens solely on a named pipe with Windows pipe security, and it always protects its data protection keyring with DPAPI. Both are Windows-only, so on Linux or macOS the agent fails at startup. We want it to start and serve its API on other platforms too, so that development and the end-to-end tests can run there. Clients that connect by pipe name should still reach it the same way. On Windows, behaviour should stay as it is: the same pipe, the same access rules, and a DPAPI-protected keyring.

Right now startup always calls UseNamedPipes with a PipeSecurity from CreatePipeSecurity, turns off CurrentUserOnly, and listens with ListenNamedPipe("elvofen-agent"). It then sets up data protection with PersistKeysToFileSystem under the data directory's "keys" folder and chains ProtectKeysWithDpapi(protectToLocalMachine: true). Pipe ACLs and DPAPI exist only on Windows, which is why the agent can't come up anywhere else.

On Windows I'll leave the pipe setup untouched. Off Windows, NamedPipeClientStream doesn't use a real named pipe. It connects to a Unix domain socket named "CoreFxPipe_" plus the pipe name inside the temp directory. If Kestrel listens on a Unix socket at Path.Combine(Path.GetTempPath(), "CoreFxPipe_elvofen-agent"), clients that connect by pipe name keep working without any changes, including the test fixture's ConnectCallback that uses AgentEndpoint.PipeName. I could add a TCP port or another transport instead, but then every client would need a second code path. A socket file left behind by an earlier run makes the bind fail, so I delete it before listening. File.Delete does nothing when the file is missing, which covers the first run. On Unix the socket gets no equivalent of the pipe ACL. Access depends on file permissions, and that probably deserves a look later. For data protection, I'll keep the builder in a local variable and call ProtectKeysWithDpapi only under OperatingSystem.IsWindows(). Elsewhere the keys are still stored in the same folder, just not encrypted by DPAPI.

Other places that assume Windows, such as IIS deployment and DPAPI in the secret protector, probably still need a review. The end-to-end tests should pin down two things on both platforms: AgentFixture's client reaches the running agent by pipe name, and GetInfoAsync succeeds. The agent should also start cleanly a second time even though the stale socket file from the first run is still there.